The couple manager's public surface is hard to read and easy to misuse. Callers reach it through a one-letter accessor and subscribe to an update event, clear the loaded couple and read couple data through short, meaningless names, while readable aliases for some of the same things sit beside them. Two similar-looking properties return different couples. Anyone touching couple screens has to guess what each call does. I want one clearly named way to get the manager, listen for couple updates, clear the current couple and read couple data, with identical runtime behaviour.

This controller subscribes to three manager events in its constructor through CoupleManager.s(): the unclear dkx event for couple-info updates, plus LoverAdded and LoverRemoved. Unsubscribe removes the same three. OnCoupleInfoUpdated, OnShowCouple and the marry click read CurrentCouple through s(), and the request path calls s().n() to forget the last couple before RequestCoupleInfo. s() only forwards to GetInstance(), and n() only sets CurrentCouple to null, so I can switch every call to GetInstance() and to the readable names, CoupleInfoUpdated and ClearCurrentCouple, without changing behaviour.

The risk to watch is the pairing of subscribe and unsubscribe. As the comment says, the manager keeps calling back into a dead controller if any removal misses. So the constructor and Unsubscribe must both name the same renamed event. Building new Action delegates for removal still works, because delegates compare equal by target and method. In the request path, the clear still has to come before RequestCoupleInfo, so a stale couple is never shown while the reply is pending.

The manager already has a pattern for extra names: Instance() wraps GetInstance(), and OnLoverAdded forwards add and remove to LoverAdded. I could keep dkx as a forwarding alias in the same way. I'd rather drop s(), dkx, n, dkv, dli and CurrentCoupleInfo outright. Two names for one thing is what caused the confusion. After removal, any caller I miss fails to compile instead of drifting quietly. Instance() stays, since other callers use it.

Because members are removed, every caller has to change at the same time. The mapping needs care. dkv returned CurrentCouple, but CurrentCoupleInfo returned mainInfo, the local player's couple. Readers of CurrentCoupleInfo must move to mainInfo, not CurrentCouple. dkv.dli becomes CurrentCouple.meInfo. The single-letter protocol and break-up methods, and the former-name row type, get readable names in the same sweep. Their callers elsewhere still need a check.

A test should pin down three things. After construction, raising the couple-info update reaches the controller. After Unsubscribe, raising it and both lover events no longer reaches it. A couple request leaves CurrentCouple null until the reply arrives.